Calling crea_ruta with a path that begins with the directory separator, such as "/a/b", fails on the very first level instead of creating the folders. Rooted paths like this should work as well as drive-style paths, creating every missing level.

crea_ruta splits the path on DirectorySeparatorChar and builds it back piece by piece. For each growing prefix in Caminho, it calls Directory.Exists and then CreateDirectory if the folder is missing. The separator is added only after the check. When the path starts with the separator, the first piece is an empty string, so the first check runs on "". Exists returns false for that, and CreateDirectory("") probably throws, so nothing gets created. The fix is to skip the check whenever Caminho is still empty. The loop still appends the separator, so the next prefix becomes "/a" and stays rooted.

Splitting with RemoveEmptyEntries, or trimming the leading separator, would also get rid of the empty piece. Both would drop the root, though, and turn "/a/b" into a relative "a/b". Only the first prefix can ever be empty, because Caminho only grows. That means doubled separators later in the path are unaffected by this guard. A call with an empty ruta now does nothing instead of failing. The doc comment should mention that the empty first piece is skipped.

Tests should check that a leading-separator path creates each level under the root, and that "C:\a\b"-style paths behave as before.